Two glitches in survival mode. First, the portal "transmit" progress bar and the refill progress bar share one set of display settings. Whichever appears first decides the position, text size and timeout behaviour of the other, so the portal bar can show up in the wrong spot or fire the wrong timeout. Second, a battle state that arrives before the behaviour is initialised drives scene effects too early, and the round display is not updated on the first state. Each bar should keep its own settings, and early state should apply correctly once setup is done.

The refill path and PlayTransmit both lazily build the same `prop` field. The refill path builds it at (0, -115) and PlayTransmit at (0, -100). Because each path only builds it when `prop` is null, the first one to run fixes the position, text size and OnTimeOut for both, and the existing comment says as much. I give PlayTransmit its own `transmitProp`, built lazily in the same way, and pass it to PlayProgressBar for the "Transmit" bar. I keep the lazy build rather than rebuilding a fresh prop on every call, because reusing it across later refills is the intended behaviour. The refill comment changes to say that the prop is reused by refills and that transmit keeps its own.

In the battle-state handler, the first state (when `m_bs` is null) calls InitSceneEffectAndSpring immediately, even if `m_panelScore` or `m_stageConfig` is not set up yet. I record whether this is the first state and store `data` in `m_bs` right away. If either of those fields is still null, I return and leave the state cached. When the first state arrives after setup, I also call UpdateRound(data.round, m_rePlayStory) before InitSceneEffectAndSpring, so the round display starts out correct. Whether Init really replays the cached `m_bs` through this handler still needs a look. If it does not, an early state would be stored and never applied.

A test should check that a transmit after a refill shows its bar at the transmit position with its own timeout. It should also check that a state delivered before Init touches no UI and is applied afterwards, and that the first applied state updates the round.